The public WebAuthClient.AddOAuthProvider declares its clientSecret parameter with the partially qualified name Security.SecureString. As the project grows, that name can resolve to something other than the framework's SecureString, or become ambiguous, and break the build. The method should keep accepting the standard .NET SecureString, whatever the surrounding namespaces contain, without changing what callers pass.

Today the clientSecret parameter of AddOAuthProvider is typed as Security.SecureString. That only works while "Security" is looked up as the System.Security namespace. New code in the project now uses SecureString and WebAuthSecurity, and it is probably the cause of the lookup picking up a project-level Security name or becoming ambiguous. Other files import System.Security and write plain SecureString. In this public signature, though, I would rather spell out System.Security.SecureString in full. Adding an Imports line would work, but it would widen name lookup for the whole file and could clash again.

The type itself does not change, so callers passing a SecureString are unaffected, and the body still forwards clientSecret unchanged to OAuthProviderCache.AddOAuthProvider. Other places that write Security.-qualified names probably need the same check. A test should confirm that the project compiles and that a caller can pass a System.Security.SecureString as clientSecret to AddOAuthProvider.